The out parameter of GetDbConnectionStringByUrl is bound to misleading names across the app server. Here it is "message", and in other callers it is "databaseProvider" or "appServiceUrl". These names suggest meanings the value doesn't have. Callers should name it consistently for what it really returns, so readers aren't misled.

In this controller, the mail-sending path asks IMandantenConfigHandler for the tenant's connection string via GetDbConnectionStringByUrl. It captures the out value in a local called message, which is never read afterward. Other callers bind the same out parameter as databaseProvider or appServiceUrl. The value is probably the customer token resolved for the URL, so "message" reads like an error text. The empty-connection-string check, not this value, is what signals a missing tenant, so the current name invites misuse. I'll rename the local to customerToken. I'll keep the explicit string declaration rather than switching to an inline out var, because this is just a rename and the behaviour stays identical.

The same rename goes into the module that checks whether configuration is missing and reads the database version, and into the admin controller that builds a TellaLinConnection. That way every caller agrees. I still need to check that the handler's own parameter name matches. Nothing observable changes, so a compile and the existing tests are enough. No new test is needed beyond making sure the tenant-missing branch still behaves the same.